The client's triggers (gates, relays) screen in the virtual gatehouse has no automated test. Nothing verifies today that filling in description, model and relay, then saving, actually stores a trigger for that client. We want a test that covers this, so regressions in the form or its persistence are caught.

The new frmAcionadores form builds a PRT_AcionadorDTO from its controls. Description and model come from trimmed text. The relay is parsed with int.TryParse and falls back to 0. The equipment and camera codes are 0 when their lookups are empty. The test class already drives other client-registration screens through the Tela helper, which finds controls by name and clicks buttons. I follow that pattern rather than calling AcionadoresNegocios directly, because the point is to pin down the wiring from txtDescricao, cbxModelo and txtRele through btnSalvar to the database.

I use a dedicated client code, 99806, so the test does not clash with the other tests. I also delete every trigger for that client in a finally block, so leftovers from a failed run cannot break the Single() assertion next time. "MIR" is one of the form's model options, which makes it a good fixture value. The assertions check that exactly one trigger exists, that the description and model match, and that the text "2" for the relay was saved as the integer 2.